The transcription library uses its own model-type enum, GgmlModelType, for the model catalogue, the model provider and the options. Whisper.net already ships an equivalent, Whisper.net.Ggml.GgmlType. Callers who work with Whisper.net have to translate between the two, and the project has to keep the two lists in step. Model types should be expressed as Whisper.net's GgmlType throughout: in TranscriptionOptions.ModelType, in the catalogue lookups and in the provider calls. The existing behaviour should stay the same, including the file names, ids and fallbacks to the base model.

Today the model catalogue types ModelInfo.Type as GgmlModelType, and so do Get, TryParse and IdOf. TranscriptionOptions.ModelType and WhisperModelProvider's GetModelFileName, GetModelPath, IsDownloading, GetInFlight and TryGetProgress use it too, as does the InFlight record. The names used (Tiny, Base, Small, Medium, LargeV3, LargeV3Turbo) appear to mirror Whisper.net's GgmlType. So the project probably keeps a parallel enum that anyone handing a model type to Whisper.net must map by hand. I could keep the local enum and add one conversion at the Whisper.net boundary. But that keeps two lists and a mapping switch that can silently drift. Using GgmlType directly removes the duplication and the translation.

The change is mostly mechanical. I add a using for Whisper.net.Ggml and retype each signature, field and property. I also replace the enum literals in the catalogue entries and in the GetModelFileName switch. Behaviour must not move. TryParse still matches ids case-insensitively and sets Base on failure. IdOf still falls back to "base" for a type outside the catalogue. Get still returns null for uncatalogued types such as Tiny. GetModelFileName keeps its default branch, which now probably matters more, since the library enum may carry members the switch doesn't list. Whether the old GgmlModelType definition can be deleted, and whether other callers still name it, needs a look across the project.

The tests move to GgmlType as well, since they call these APIs directly. They should keep pinning the same things. Parsing "Large-V3-Turbo" succeeds, and parsing "huge" fails and yields Base. IdOf(Medium) gives "base", and Get(Tiny) is null. The model labels and memory-fit thresholds are unchanged. The provider's shared download and progress tracking still key on the Base path.